The jail tutorial has no bribe step. A player who comes back to the front end from the first run at the maximum wanted level, still wanted, gets no prompt to bribe the cops, and there is no popup that explains it. The step should show a "still wanted" popup so that the player learns about bribing.

This scene setup builds PopupMessageDefs by looping over a fixed list of IDs. For each ID it calls Popup, which uses the "<ID>_TITLE" and "<ID>_BODY" texts from the Popups sheet. Only FACEBOOK_LIKE_INTRO gets a CANCEL button. The list has JAIL_MAX_WANTED_2 but no JAIL_MAX_WANTED_3. So when the front end starts the bribe step and calls GameManager.Get.ShowPopup("JAIL_MAX_WANTED_3"), there is no definition to show.

The fix is to add JAIL_MAX_WANTED_3 to the list next to JAIL_MAX_WANTED_2. It uses the same false flag and no cancel button, so it behaves like the other tips. A one-off popup built elsewhere would break with the pattern, so I keep it in the list. The Popups sheet probably needs the JAIL_MAX_WANTED_3_TITLE and _BODY texts; that still needs a check. The test should confirm that the step shows "Still wanted!" as the popup title. It should also confirm that when the wanted level runs out during the step, the popup is not visible and is not recorded as shown.